Project import still runs through the old DorneBex DataSync library for storage detection, legacy conversion, opening the imported database and the table-by-table copy. The rest of the app now uses the Galsanex storage and import layer, so importing a project mixes two storage stacks, two sets of progress and notification types and two logging styles. Import should run fully on the Galsanex layer. Legacy and V1 files should still be converted, V2 files copied or rebuilt, and Sqlite2 rejected. Progress, warnings and cancellation must keep working as they do today.

Right now the import path in `ProjectImportService` branches on `databaseInfo.DatabaseType`. `SqliteLegacy` and `DorneBex.DataSync.StorageType.DataSyncLegacy` go through `ConvertDataStorageToGalsanexProject`. `Sqlite2` throws `NotSupportedException("The project is not supported")`. `Appia` is copied as-is, or copied with the operations queue recreated. After that it opens a `DorneBex.DataSync.DataStorage` so the registry gets the StorageInfo. The conversion uses the DorneBex `ImportOrchestrator` and `DataStorageImportableSourceProvider`, and it wires up a `ProjectAwareCrsTransformService` from the project manager and the spatial reference directory. So this service is one of the places still tied to the old library, even though the destination it writes into is already a `Galsanex.Model.ProjectStorage`.

I'm moving every one of those references onto the Galsanex equivalents rather than adding a bridge layer. A bridge would keep the old dependency alive, and the comparisons against `DatabaseType` would stay awkward because the value is already compared against the unqualified `StorageType.SqliteLegacy`. In the Galsanex enum the queue layouts are named `V1` and `V2` instead of `DataSyncLegacy` and `Appia`. The branch stays the same: `SqliteLegacy` or `V1` is converted, `Sqlite2` is rejected, and `V2` is copied. I'm rewording the comment to describe the layouts by those names.

Several call sites change shape. The new `ImportOrchestrator` and `DataStorageImportableSourceProvider` take the project's logging abstraction through a `MicrosoftLoggerAdapter` wrapped around `_logger`. The provider now takes the `ISpatialReferenceDirectory` directly and builds its own transforms. That means the `ProjectAwareCrsTransformService` setup, with its `IProjectManager` lookup and disposal, goes away. The provider is disposed with a plain `using`, so I need to confirm it implements `IDisposable` rather than only `IAsyncDisposable`.

The operation options now need an explicit `ImportMode`. `Create` is correct here, because `destination.Create` has just built an empty project. `DataStorage` and `DbCopyService.CopyDBAndRecreateTheOperationsQueue` expect the debug logger, so both receive `_logger.ToDebugLogger()`. Progress and the platform check move to `Mvvm.Core.Progress` and `Mvvm.Core.ApplicationPlatform`. The toast becomes `ToastNotification.ShowWarning`, which probably resolves through an `Mvvm.Core.Notification` import that I'll need to check at the top of the file.

One edge case is the `TemplateInfo` fallback built when the source has no template info. The Galsanex type's constructor takes a third argument, and I'm passing `null` so the fallback keeps only the file name and `0`, as before. The batch size stays at 10000 rows on Desktop and 1000 elsewhere. The copy still runs inside `Task.Run` with the token passed both to the run and to the copy, so it can be cancelled before starting and part-way through.

Beyond this file, the `using` directives need updating. Any other code that still compares against the old `Appia` or `DataSyncLegacy` names probably has to follow, and that needs a look. Tests should cover each branch. A V1 file should come out as a populated project with warnings surfaced rather than thrown. A V2 file with a complete queue should be copied byte-for-byte, and one with an incomplete queue should be rebuilt with progress reported per table. A Sqlite2 file should still throw `NotSupportedException`. A test should also check that cancelling the token stops the copy.